Audience contacts, the TarafH rows that have no linked account (Hesab_No is null), currently show up in the correspondents' list. They need to be kept out of it, so that the correspondent list only lists parties that have an account while audiences stay reachable through the audience queries.

The shared TarafH listing query builds its WHERE clause from optional filters such as hasMobileNo, code and selectionCriteria. Nothing in it tells audiences apart from correspondents. An audience row is a TarafH row whose Hesab_No is null, so GetAllCorrespondentQuery returns audiences together with real correspondents. I am adding a nullable isAudience flag to that query. When it is true, the query keeps only rows where ISNULL(Th.Hesab_No,0) = 0. When it is false, it keeps only rows where that value is not 0. When it is null, no filter is applied, so any caller that passes no value behaves as it does today. The ISNULL form counts a zero Hesab_No the same as a missing one. I prefer this to building a separate query, because the joins and group-access logic stay in one place.

The correspondent handler probably needs to pass false, and the audience path true. Both still need checking. In the existing audience integration test, after creating audiences under a group, I assert that GetAllCorrespondentQuery filtered on that GroupCode returns an empty result.